With more than one bladeRF plugged in, there is no way to see which boards are attached or to pick one by serial; only the first board found can be opened. I want the bladeRF boards listed by serial and openable by serial, the way the other receivers allow.

The native bladeRF wrapper loads libbladeRF and can close a board and read its serial. The IBladeRfNative interface now asks for ListDevices and for Open with an optional serial, matching the HackRF wrapper, so the receiver can enumerate boards and choose one. For listing I call bladerf_get_device_list. It returns a negative code when no board is plugged in (BLADERF_ERR_NODEV), so any count of zero or less gives an empty list. The library only hands back a list when the count is positive, so I free it only on that path, inside a finally. Each entry's Serial field is read as a UTF-8 string, and a null becomes an empty string.

For opening I pass libbladeRF's device identifier "*:serial=" plus the serial, or null to open the first board. That avoids matching serials against the list myself. Tests should cover the empty result when no board is plugged in, and that the receiver opens with the chosen serial. The receiver code still needs to be updated to use these.